The test browser used to drive our Web Forms pages does not post forms the way a real browser does, so several kinds of pages cannot be tested. A check box cannot be cleared. A check box with no value attribute posts an empty value instead of "on". Disabled inputs are posted anyway. Drop-down lists are never posted. There is no way to tick several rows of a grid whose check boxes share one field name. The browser should post all of these as a real browser would, and tests need a way to say which grid rows are ticked before clicking a button.

Today `Fields()` scans the page's inputs into a dictionary from name to value. It skips submit buttons and includes radios and check boxes only when they carry `checked`. Each field gets its `value` attribute or an empty string. Textareas are added after that. `Click` overwrites the typed values and the clicked button in that dictionary and posts it as-is. Several things go wrong with this. A ticked check box without a `value` attribute goes up as an empty string, where a browser sends "on". Disabled inputs are posted, which a browser never does. Nothing reads `<select>` elements, so a drop-down's choice is simply missing from the post. Clearing a check box is not possible either: setting it to "" still sends the name, and the server probably treats a present name as checked.

Grids are the harder case. When a grid has a check box column, its boxes share one field name and each row contributes its own value. A dictionary keyed by name can hold only one of them. I don't want to turn `Fields()` into a list of pairs. `Field` and `Click` rely on looking fields up by name, and every single-valued field works well as a dictionary. Instead I'll keep the dictionary for the ordinary fields and build a list of pairs only at the point of posting. `FormUrlEncodedContent` already accepts any sequence of pairs, so repeated names cost nothing there.

For the caller I'll add a chainable `Check(gridId, rows...)` that records the row indexes, counted from 0, to tick for the next post. At post time, `Click` removes whatever the page already had under that grid's field name. It then adds one pair per row, with the row index as the value, and clears the record so it does not leak into later posts. Passing no rows therefore unticks every row of the grid. The grid's field name comes from `Names().First` matched against the id. I still need to look at `Names()` to be sure it yields the name even when no box in the grid is ticked, since unticked boxes are not in `Fields()`. I also need to confirm that the grid's boxes really take the row index as their value.

For unticking, a value of "" on a check box means the field is left out of the post entirely. I decide whether a field is a check box by looking for an `<input>` with `type="checkbox"` and that name in the current HTML. Other empty fields, such as a blank text box, are still posted. Ticked boxes with no `value` become "on". Disabled inputs are skipped.

For selects, I take the first option whose `selected="selected"` comes before its `value`. If none is marked, I fall back to the first option with a value, which matches what a browser submits. An empty select posts "". All of this is regex on attribute order. The check box test needs `type` before `name`, and the select test needs `selected` before `value`. That fits how Web Forms renders these controls, but it is fragile if markup is written by hand.

Tests should pin down several behaviours. Ticking two rows of a grid must post both indexes under one name. Checking with no rows must clear a grid that was ticked. Setting a check box to "" must make it read back as unchecked after the postback. A drop-down must post its selected value, or its first option when none is selected. A disabled field must not reach the server.